When a second entity is indexed under a name that is already in the string index, the name disappears and lookups by it fail. That can happen when loading a new save after an earlier one has used the same name. The newest entity should replace the older one, so lookups by that name still find the entity that was registered last.

Right now `IndexByString.Index` checks `index.ContainsKey(entity.Name)` and, if the name is already there, calls `index.Remove` on it. A duplicate therefore erases the name instead of overwriting it. Even indexing the same entity twice leaves it out. Both the class summary and the inline comment describe this behaviour. It breaks the load scenario: after a save has indexed "Gold" as the hero's child, loading a chest that has its own "Gold" child leaves `FindEntity("Gold")` returning nothing. What I want is last-write-wins, so I assign `index[entity.Name] = entity` in the existing-key branch and leave the else branch as it is.

I am not dropping the ContainsKey check, because the else branch stays unchanged. Re-indexing the same entity now keeps it. I also rewrite both comments so they describe replacement. The load test should load a second payload whose nested "Gold" has a different value, and assert that `FindEntity("Gold")` returns the newly loaded entity with value 3.